Under Mono, inserting a child tree node with an index past the end of the target collection (or below zero) throws, where on .NET it simply lands at the nearest end. This breaks tree operations that rely on the .NET behaviour. Insertion should clamp the same way on both runtimes.

InsertChildNode takes a parent, an index and a child, then inserts into one of two collections. If fenbeTix.fenbeTix.cpv is set, or the child's TreeItem has Kind 1, the node goes straight into parent.Nodes. Otherwise it goes into the Nodes of the parent TreeItem's Node. The index is passed through unchanged. .NET's TreeNodeCollection.Insert tolerates an index outside the collection and puts the node at the nearest end. Mono's throws, so callers that compute a stale or too-large index fail there.

I'll clamp the index to the range zero through Count, using the same condition that picks the collection, so the bound matches the collection actually used. Doing it once here is better than fixing every caller, because the callers probably assume the .NET behaviour anyway. A test should cover an index above Count, one below zero, and a valid index left unchanged, for both collection branches.